Several test classes each carry their own private copy of the "pump the WinForms message loop until a condition holds" helper, with different timeouts and even different units (seconds in one, raw step counts in others). I want one shared helper that every test class uses, without changing how long any existing wait runs.

Each copy calls Application.DoEvents and sleeps 20 ms per step, then returns a final fnDone() check. They differ only in the limit: one takes nSeconds with a default of 30, one is fixed at 3000 steps (60 s), one takes nSteps with a default of 3000, and one is fixed at 1500 steps (30 s). I'm putting a single public static WaitFor on the existing shared helper class next to the synchronization-context setup, and each test file brings it in with a using static. Seconds are the clearer unit, so the parameter is nSeconds, and the loop runs nSeconds × 50 steps of 20 ms.

The default is 60, which matches the callers that relied on the 60 s versions. Calls that relied on a 30 s default or a fixed 30 s limit now pass 30 explicitly so their timing stays the same. One caller used WaitFor(() => false, 50) as a 50-step pause of about one second, so it becomes WaitFor(() => false, 1), which is the same 50 steps. The existing assertions should pass exactly as they did before.